The agent's logger breaks on messages that contain braces. Logger.Fatal is used to log exception texts, and a brace in the text makes the write throw, so the message is lost. Writes from concurrent threads can also fail on the log file lock. Every message should land in log.txt verbatim, whatever characters it contains and whichever thread logs it.

Debug and Fatal currently pass the caller's message straight into DebugFormat as the format string. DebugFormat then calls String.Format(str, args) with no arguments. Any text with a brace, such as "fault {not a format item}", is therefore parsed as a format. It throws FormatException before anything is written. The fix is for both methods to call DebugFormat with "{0}" and pass the message as the argument, so the text is never interpreted. I keep DebugFormat's formatting unchanged for callers who really want formatting. Escaping braces in the message would also work, but it is clumsier.

DebugFormat also opens the file with File.AppendText on every call. Two threads writing at once can collide on the file lock. I'm adding a private static readonly Sync object and a lock around the using block, so writes are serialized within the process. This does not cover other processes writing the same file. A test should call Fatal with a braced message and check that log.txt contains it verbatim.